The setter helpers used when syncing a spatial filter's native state have meaningless names (xvu, tuq, and similar ones elsewhere). Reading or reviewing the geometry and spatial-reference handoff is guesswork. These setters should have names that say what they set, so the interop code reads clearly.

In SyncNativeState, the filter's geometry is rebuilt from the native handle through cxe.Create. The spatial reference is then attached to it with cxg.tuq, and the result is stored on the filter with exu.xvu. In the other branch, the extent from SpatialFilterGetExtent is turned into an envelope and stored through exu.xvu again. Nothing about these calls is wrong behaviourally. The problem is that xvu and tuq tell a reader nothing, so you have to trace each call to learn that one assigns the filter's geometry and the other assigns a geometry's spatial reference.

I plan to rename them to SetGeometry and SetSpatialReference. I'm choosing renames over wrapping them in new helpers so call sites stay one step deep. The helper tuq is also used in Services code, sibling setters like ttm, yws, sjn and wxs get matching names, and sru, which projects an extent in DisplayTransformation, becomes ProjectInPlace. Every caller has to be updated together or the build breaks. No test should change behaviour; the existing tests compiling and passing is the check.